The reframing test checks that the exported FCP7 XML for the 25 fps clip has its motion centre follow the face and then the text. It does not check the timebase flags. A 25 fps sequence must not be marked as NTSC, or editors like Premiere and Final Cut would read its timing wrongly. The test should pin down that every ntsc flag in the exported XML is FALSE, and its description should say so.

ReframesOntoTheFaceThenTheText already loads the exported talk.xml and collects the motion centre keyframes. It asserts that some fall before frame 25 and some after, and that the horizontal centre before the cut lies further left than after it. It then reads talk.cml and counts the cropped talk_*.jpg frames. Nothing checks the rate elements. So if the exporter wrote ntsc TRUE for a 25 fps source, this test would not catch it, and the XML would describe a 1000/1001 NTSC-style rate for PAL material. I don't know for sure that the exporter writes FALSE today. The other file changes don't touch it, so the assertion probably pins existing behaviour rather than fixing it.

The simplest check is to load the same talk.xml and assert that every ntsc descendant reads "FALSE", using Assert.All. A clip, sequence and file may each carry their own rate block, and this covers all of them without my having to know the nesting. One edge case is that Assert.All passes on an empty set. A missing ntsc element would go unnoticed, but the centre assertions already prove the document has content. I also extend the comment above the test to mention the 25 fps non-NTSC rates.